AddXP in ProfileDisplay sets the running flag, records the player's level and adds the XP separately in each of its three paths: a full fly animation, a prefab missing its animation component, and no prefab. Keeping three copies in step is error-prone. The bookkeeping should live in one place, and every path should still award the XP exactly once and record the prior level.

Today AddXP sets _xpAnimationRunning, captures _levelBeforeAnim from the player's level and adds amount to Player.XP in every branch. The explaining comment about counting gained levels sits only in the animated branch. In that branch the flag is set before xpFly.Initialize, and the level capture and XP increment come after it. In the other two branches, when XPFly is null or the instantiated object lacks XPFlyAnimation, the same three statements run just before FinishedAnimationXP is called directly. The work is identical in every path, so I move it, with its comment, to the top of AddXP before any branching. The branches then keep only what differs: starting the fly animation, or destroying the stray instance and finishing straight away.

One ordering shift is worth checking. In the animated path the XP is now added before Instantiate and Initialize rather than after Initialize. That matters only if Initialize or the prefab reads Player.XP or Level, which still needs a look. A side benefit is that if Initialize ever calls FinishedAnimationXP synchronously, _levelBeforeAnim is already set. _progressBeforeAnim still reads ProgressFill.fillAmount after the XP is added, as before. A test should cover all three paths and confirm that XP rises by amount exactly once, the prior level is recorded, and the running flag is set.